In BaseItem.DeleteEffect, the temporary array that holds the surviving effect names is called tempItems, though it holds effects, not items. This misleads readers. Rename it to match what it holds, with no change in behaviour, in line with similar naming cleanups elsewhere.

DeleteEffect builds two scratch arrays sized to the current effects and effectsType. It copies every entry whose name does not equal the given effect, keeping the two arrays in step through a shared count. It then shrinks both with Array.Resize, assigns them back, and calls CreateNewEffect if nothing is left. The string buffer is named tempItems, which looks like a leftover from item-handling code. Beside tempTypes it suggests the wrong thing. Renaming it to tempEffects pairs it clearly with effects, the way tempTypes pairs with effectsType.

This is a rename of a local variable only. It touches the declaration, the copy inside the loop, the Resize call and the final assignment, and nothing outside the method. I am not restructuring the method, for example into a List or LINQ filter, because the goal is readability, not a behaviour change. The logic stays the same, including removing every matching entry and calling CreateNewEffect when the array becomes empty. Existing behaviour tests, if any, should pass unchanged. The only real check is that it still compiles.